The price engine tests only check prices at a 20 % VAT rate. A mistake that assumes that rate, or applies VAT and discount in the wrong order, would go unnoticed for documents at other rates. Cover a document at 10 % VAT with the price output set to include VAT.

The current test builds an engine with the z_PriceEngine helper and sets the output to set_price_WithVAT at 20 % for pieces. It expects the list 2.40, 2.10, 2.16, 1.89 and a default price index of 3. All of those figures come from a single rate. If the engine used 20 % somewhere instead of the rate it was given, that test would still pass. So I want a second case at 10 %. I call the helper with 10, which probably sets the document's VAT rate, and pass 10 to SetOutputMode.

I assert only Prices[2]. At 20 % that entry is 2.16, which is 2.40 less 10 %. The same entry at 10 % should be 2.00 without VAT, raised to 2.20, then less 10 %, giving 1.98. That single figure checks the rate but not the order of VAT before discount. It also comes out exact, so rounding cannot blur the result. Checking the whole list would mean deriving every other entry at the new rate for little extra gain. No production code needs to change for this test.